The AF side of the Rx model can't be exercised directly: its rules for receiving an Rx message and reacting to an event are private. So the Rx runner prints only the PCRF exchange, and the AF behaviour has no tests. The AF rules should be callable from the runner and from tests so this logic gets checked.

In this AF model program, GetRxMessageRule and ReactOnEventRule are declared private static and carry Microsoft.Modeling.Rule attributes. Only code inside the class or reflection, such as the modeling tool's, can reach them. The runner already calls PCRFModelProgram.GetRxMessageRule from outside that class, so the PCRF counterpart is probably public already. The AF class should match it. Making the two rule methods public is the smallest fix. The alternative is to wrap each rule in a separate public helper or reach them through reflection in tests. Either one would duplicate the rule surface or make the tests brittle. The Rule attribute and the method bodies stay as they are, so model exploration should not change.

Once the rules are callable, the runner can drive an AF exchange on session sid1: initiate, receive the AAA, terminate, receive the STA. The runner test then needs to reset AFModelProgram state as well as the PCRF state, and its expected output must grow to include those four lines. New AF tests should pin down several behaviours. Each session kind produces the right AAR and AVP codes. An RAR gets an RAA. An ASR aborts the session until termination. Disabled steps throw InvalidOperationException.